The array that gathers play-check data for the six rated categories (play time, boosts, barricade hits, coin combo, meat, acorns) spells out the fully qualified nested type name on every entry. The array's declared type already uses the short name, so the repetition is noise that makes the block harder to read and keep up. I want the entries to use the same short form, with no change in behaviour.

The array is declared as PlayCheckData[], but each of its six entries is built with the qualified ContentPlayCheckController.PlayCheckData. Since the short name already resolves for the declaration, it probably resolves to the same nested type for the constructor calls as well, so the prefix adds nothing. I will use the short form for all six entries, so the whole initializer matches its declaration. Each entry keeps its table from playCheckTable and its matching raceStatus value, including the (int) cast on ElapsedTime. The order stays as it is, because the comments that follow depend on the fixed slots and the ranking step. I considered a using alias, but that would add a new name just to shorten an expression that the short form already covers.

One thing needs checking. If anything else in scope is also called PlayCheckData, the short name could bind to a different type. The declaration already compiles with the short name, though, so this is unlikely. No other file needs to change. No new test is needed. The sort that decides which category takes slot 0 and supplies the title is unchanged, and that is enough to show nothing shifted.